Several rule tests call internal helpers directly instead of watching what happens in play. The arena test never checks that the on-screen cap holds back the rest of a wave. The mobile test only asks the input helper for a vector, so it would still pass if touch never moved anyone. The Padre test repeats a killing-hit check that belongs with the boss-death scenario. I want these tests to show visible results: the cap holds enemies back until one dies, and a touch drag moves the touch-controlled player while Prego stays put.

Today the arena test sets `maxNaTela` to 4 for a wave of two pistoleiros and one espadachin. All three fit under the cap, so the test only proves that the wave spawns and says nothing about the limit. I lower the cap to 2. After the same 0.7 seconds I expect exactly two `NPCBehavior` instances. Then I kill one, wait 0.2 seconds, and check that the full mix is still reached: two pistoleiros and one espadachin. That shows the held-back enemy comes in when a slot opens, and that the kill does not lose or double count anyone.

In the Padre thresholds test, the second half reloads stage 2, sets `vidaPadre` to 0, and asserts that neither reinforcement is called and that the scene moves to index 4. The death test in the world jobs already drives the boss to zero. It is being reworked to assert that no `reforcos` entry is `iniciada` and that the scene changes. So I drop that half here and rename this test to cover only the thresholds. The per-threshold loop and the health bar fill checks stay as they are.

The mobile test now asserts `Plataforma.Celular` and compares `Entrada.Mover(true)` against fixed vectors. That tests a helper, not movement. I instantiate the second `PlayerController` at (20, -3) before any input and let ten frames pass. Its y should stay at -3. Then I add a touch dragged upward and run ten more frames. The second player should rise by `9 * 4f / 60f`, which assumes four units per second over nine of the ten frames because the first frame probably goes to picking up the input. Prego must stay exactly at (0, -3, 0), which pins down that the touch drives only the touch player. Since `second` now exists earlier, the later nearest-player checks reuse it. I also drop the stray `MeRemove` call on a throwaway enemy, because nothing asserts on it.

The related suites move the same way. Combo tests punch real enemies, and `HitContagem.AcertouGolpe` now feeds the combo controller. The tricky points are frame counting: off-by-one input latency in the movement check, and giving the arena enough time after the kill to refill. I keep the tolerance to 3 decimals for the float position.